The NC client library this panel driver depends on has renamed its enum members. It now uses names like Connected, Auto, Step, Jog, ReturnToContour, NoError, CW/CCW and ChanAx instead of the old all-caps names. As a result, the panel code no longer builds against the current library. The driver needs to compile again and keep behaving the same way. Mode and state LEDs, mode-selection buttons, spindle start direction, PLC LED reads, client activation toggling and all jog commands must still map to the same NC concepts as before.

The panel driver uses the client library's enums throughout. It reads ConnectStates to decide whether to act at all. It switches on ChannelModes and ChannelStates to light the function LEDs. It compares the result of GetPlcData against an error-code enum. It passes SpindelMotionDirection, NcAxAssignment and NcClientStates values into the NcFunctions calls. All of these still use the old upper-case member names such as CONNECTED, AUTOMATIC, SINGLEBLOCK, REPOS, PROGRAM_RUN, BLOCK_END, GEOMETRIC_AXIS and ErrorCodes.NONE. The library now exposes different names, so every one of these references fails to compile.

I can't restore the old names locally without diverging from the library, so the fix is to move every reference over to the new members. Most of the mappings are clear from meaning:
- CONNECTED becomes Connected, JOG becomes Jog, REFERENCE becomes Reference.
- AUTOMATIC becomes Auto, SINGLEBLOCK becomes Step, and REPOS becomes ReturnToContour.
- ErrorCodes.NONE becomes NoError.
- The spindle directions become CW and CCW.
- GEOMETRIC_AXIS becomes ChanAx for the NcJogRelPos and NcJogVel calls.

The channel-state mapping needs more care. Each old state has to land on the new state that plays the same role, so that the LEDs keep the same grouping:
- Init, Error, Ready, Inactive and ExtOpPrep light Stop.
- ReadyForStart blinks Start.
- Run, Prepare, ExtOp and RunHistory light Start.
- Paused lights Stop and blinks Start.

The comment above that switch names the waiting states explicitly, so it has to be reworded to use ReadyForStart and Paused. Otherwise it would point at members that no longer exist.

The library has merged some old members. ChannelModes had both NONE and UNKNOWN, and both now collapse into Inactive. ChannelStates had NONE and UNKNOWN, and both collapse into Unknown. I replace each pair of case labels with the single new one, which still just breaks with no LED set. None of these switches has a default branch. If the new enums contain members I haven't mapped, those values simply leave the LEDs in the off state set at the top of the update pass. That matches what an unhandled value did before. The MDI case label is already correct and needs no change here, but I should confirm it still resolves against the new enum.

The NcClientStates call in ButtonPressedHandler is a place where the old and new names don't line up by spelling. The old code sent OPERATING_ACTIVE when the client was active and OPERATING_INACTIVE otherwise. The new members look like Connected and Active. I need to check in the library which of these carries the meaning of each old value rather than guess from the name. That branch is what toggles the panel's activation, so a wrong mapping would show up at once as a panel that cannot be activated or deactivated.

Nothing else in the logic changes. The guard conditions are the same apart from the renamed members:
- the null checks on _client and ClientInfo;
- the _bVELRETORRemoteFunctionBlock condition;
- the JogCont and ChanAxNumber tests;
- the index arithmetic that converts axis numbers to 0-based.

LeaveJogCont is still called before the client state is sent.

A test should pin down each mapping, since a compile pass alone cannot catch a semantically wrong rename:
- Each channel mode lights its matching mode LED.
- Each channel state produces the expected Stop/Start lit or blinking pattern.
- The mode buttons request the right ChannelModes value.
- SpCW and SpCCW send CW and CCW respectively.
- Jog calls use ChanAx.
- A successful PLC read, judged by NoError, updates the PLC button LEDs.
- Toggling activation sends the intended client state in both directions.